The scene harness stands in too much of the game with empty objects. The runner's and architect's control prefabs, the cockpit, the getaway galaxy and the player indicator load as bare named GameObjects with no behaviour. The player dummies carry nothing that lets replays record them. The loading level has no scene at all. As a result, tunnel races, replays and the trip through the loading screen cannot be driven or checked. These prefabs and scenes should carry the parts the game expects, and the text description of a scene should report enough state to verify them.

Today the registration method loops over a list of prefab names: RunnerControls, ArchitectControls, PlayerIndicator, TurnaroundIndicator, GetawayGalaxy, Cockpit, vrSkybox and LoadingIndicator. Each one is registered under "Prefabs/" as a bare GameObject with that name. ArchitectDummy and RunnerDummy are registered by handing their builders straight to BuildPrefab. There are scenes for the main menu, the game level and the track debug, but none for LevelNames.loadingLevel. Anything that loads the controls expects a PlayerController and gets an empty object. The galaxy has no trigger, and a level change through the loading level has nowhere to go.

I'll take RunnerControls, ArchitectControls and Cockpit out of the blank list. The tunnel's resources go in their own registration: controls with a PlayerController whose isRunner flag tells the two apart, and a galaxy sphere set up as a trigger with ArchiGetawayTrigger. The cockpit gets its own builder, and a small misc registration gives PlayerIndicator its behaviour. GetawayGalaxy and PlayerIndicator stay in the blank loop and are simply registered again afterwards. That only works if a later RegisterResource for the same path replaces the earlier one. I still need to check that in EngineHost before relying on it, and the ordering comment at the call site says as much. I prefer this to pruning the list further, because the blank entry stays as a fallback if the richer builder is removed.

The dummies need a SceneObject so replays know what to save. I'll wrap each builder's output in the same Recorded helper the replay parts use, with save types "architect" and "runner". That keeps one way of marking a recorded object. Building the dummy by hand in two places would drift. SceneCreator's own copies are built separately in the replay setup, so whether those also need the component is something to look at there.

The VR rig has a timing problem. Callers that want to configure the VRController must do it after AddComponent, and by then Awake has already run on an active object. I'll give VRRig an optional setUp callback. When one is passed, the GameObject starts inactive, the rig is assembled, setUp runs, and only then is the object activated, so Awake sees the configured fields. With no callback the object is active from the start, which keeps existing callers working.

For observability, the loading level gets a registered scene built by a Loading function, and the scene description gains a DescribeRows call before the GUI lines. Both functions live in other partial files and must exist with these signatures. Cockpit, RegisterTunnel and MiscPrefabs must be defined alongside them.

Tests should pin down several things. Loading either control prefab yields a PlayerController with the right isRunner value. The galaxy's collider is a trigger and carries ArchiGetawayTrigger. Each dummy's SceneObject has the expected saveType. PlayerIndicator and the galaxy resolve to the richer builds rather than the blank ones. Loading LevelNames.loadingLevel produces a scene rather than an error. A VRRig built with setUp has its fields set by the time its Awake runs, while one built without setUp behaves as before. The description text should include the new row lines.